When a stored report is printed on a real printer under Mono, only the text near the page's top left corner comes out, though the lines are drawn. The J012 report test checks only the PDF path. It should also check that a printer's output holds the report's title and the school's header.

The J012 test builds a stored report with a query, a group, fields, a drawn line and the school's header. It prints it through RelatorioPrintBase to PDF and checks the school's name in the extracted text, so the printer path goes untested. Under Mono, libgdiplus' PostScript page reads Display units as points and clips laid-out text by the rectangle in its right place. Most text on a printed page is therefore lost. The fix in the print engine converts to points when the Graphics' visible clip bounds are empty. That bug could come back unnoticed unless a test prints on a printer.

I'll reuse the shared A4 helpers. ParaFicheiro gives printer settings with PrintToFile pointing at a temp .ps file, and Texto runs Ghostscript's txtwrite on it. After the PDF check, I print the same loaded report with ReportSettings(impressora, false, SettingsTipos.Relatorio) and empty filters. The test should assert that the text holds both the report's name and Escola.Get().Nome. The header is drawn away from the top left, so it is exactly what was lost before.